On the 桝取本補修工 input form, changing a 桝 section's 路面状況 more than once leaves stale controls on that section's tab. For example, going from 桝 to 境界ブロック and then to 特殊堀 leaves the 境界ブロック grid still sitting next to the new 特殊堀 grid. The old controls pile up, clutter the tab and can be confused with the current entry. After any change of 路面状況, the tab should hold only the section's own 掘削埋戻 and 布設替取付管 grids plus the controls for the newly chosen 路面状況.

When the 路面状況 of a 桝断面 changes, the handler renames the tab and then clears the old 路面状況-specific controls with RemoveByKey. It builds every key with the same pattern, such as "rg特殊堀_{0}_{1}", and always fills the middle slot with "桝". RemoveByKey does nothing when no name matches. So if a control was created with a different middle part, it is never removed and simply stays on the tab. The expected result after 桝 → 境界ブロック → 特殊堀 is a grid named "rg特殊堀__1", with an empty middle part. That tells me at least the 特殊堀 grid is created with "" rather than "桝", so removing it with a "桝" key can never work.

The fix is to use the middle part each control is actually created with. I will use "" for rg舗装_歩, rg境界ブロック, rg特殊堀, rgセットバック舗装, bt舗装構成番号 and tb舗装構成番号. I will keep "桝" for rg桝, rg土砂堀 and lb舗装構成番号. I still need to check where each of these is created to confirm the two groups, because a wrong guess fails silently. I could instead rename the controls at creation to use "桝", but other code probably finds them by their current names, and the expected name "rg特殊堀__1" fixes the naming as it is. Changing only the removal side is the smaller and safer step. rg掘削埋戻 and rg布設替取付管 belong to the section itself, so this code must not touch them.

The test should open the form with one 桝断面 whose 路面状況CODE is 0. It should pick 境界ブロック and then 特殊堀 from the 路面状況 dropdown cell, in the same way a user triggers SelectedItemChanged. It should then check that the first tab holds exactly rg掘削埋戻__1, rg布設替取付管__1 and rg特殊堀__1, in that order.